Downloading songs can leave bad results behind. A request that fails but still produces a non-null clip is treated as a successful download. Re-saving a song over a longer existing file leaves old trailing bytes, which corrupts the saved file. Only genuinely successful downloads should be used, and saved files should contain exactly the new data.

In the download loop, after the loader is switched off with `mpc.ActivateLoader(i, false)`, the code only checks `clip != null` before treating the result as a good song. A failed request can probably still produce a non-null clip object. When that happens, an error response flows into the success path, including the special handling when `i == 0`. I will also require `string.IsNullOrEmpty(download.error)`, so that only error-free downloads with a clip count as success. I am not dropping the null check, because a download with no error can still fail to produce a clip.

`SaveData` opens the file with `File.OpenWrite`, which does not truncate an existing file. Writing a shorter byte array over an older, longer file leaves the old tail in place and corrupts the saved song. `File.Create` truncates or creates the file, so the file holds exactly `value`.

A test should cover two cases. A response with an error should never reach the success branch. Saving a smaller array over a larger file should leave a file whose length equals the new array.